The resource binding stage flags read awkwardly. Single stages carry a redundant "Stage" suffix (PixelStage, ComputeStage), and the value meant for "bind to every shader stage" is called Any, which sounds like "some stage" rather than "all of them". Code that binds the scene lights for every stage is misleading to read as a result. The flag names should be short and say plainly what they do, and every renderer and post-processing effect should move to them so nothing depends on the old names. Binding behaviour must not change.

The scene-lights attach routine binds three structured buffer views: directional lights at slot 82, point lights at 83 and spot lights at 84. It also binds the light-count constant buffer at slot 10. All four use ResourceBindingStageFlags.Any. Detach clears read views 82, 83 and 84 with the same flag. The intent is that every shader stage that lights geometry can see these buffers, but "Any" does not say that. I am renaming the value to All. This is a rename only. All has to carry exactly the same bit combination Any had, otherwise the lights silently drop out of some stage.

At the same time I am renaming the single-stage members, PixelStage to Pixel and ComputeStage to Compute. Combined masks such as Pixel | Compute in the HBAO pass keep working unchanged. The sampler access in the effects also moves to a GetState call with shorter preset names such as LinearClamp and PointClamp. Because of that, every caller across the renderer and the post-processing effects is updated together rather than piecemeal. Other callers may still use the old names. I prefer migrating every call site to keeping old names as aliases, so the codebase reads one way. Whether obsolete aliases should stay for outside users still needs a look.

Nothing in the slot numbers or the attach/detach order changes here, so the only risk is a wrong flag value. A test should pin down that All expands to the same set of stages Any did, and that Pixel and Compute each map to their single stage. Ideally it also checks that attaching the light buffers with All makes them visible at slots 82–84 and 10 in every stage. The whole project must still compile with no remaining references to the old member names.